The rename test for nested items needs to cover two more rules of `Repo.RenameItem`. A nested class must not be renamed into a root-level name. When references in descriptions are rewritten, only whole occurrences of the old name may change, never longer names that merely start with it, such as `class#N::CX`. Without these checks, silent breakage could corrupt cross-references.

The existing test builds a tree, takes `class#N::C`, and checks that renaming it to `namespace#N` throws. It then renames it to `class#N::D` and moves its function and data member after it. Nothing in the test says what happens to text that refers to the renamed item. It also never tries moving a nested item out to the root. Both are probably places where a naive implementation goes wrong. A plain substring replace of `class#N::C` would also rewrite `class#N::CX`. A rename check that only compares kinds would accept `class#D`.

To pin both down, I give the parent `XNamespace` a `LongDescription` that holds a reference to `class#N::C` next to one to `class#N::CX`. After the rename, only the first should read `class#N::D`, and the `CX` link must stay as it is. I also assert that renaming to `class#D` throws before the valid rename. I still need to look at whether `RenameItem` matches references on the `$` delimiters. If it does not, that method has to change too.